The catch blocks in this CRMCustomerJournal class name their caught exception `strErrMsg`. That name uses a string prefix and reads like an error-message string, but the variable is an `Exception`. Anyone reading the `MessageBox.Show` calls can misjudge what `strErrMsg.Message` is. The same misleading name repeats in every retrieval method in the file. The exception variable should carry a conventional, accurate name throughout, so the handlers read clearly and match the naming cleanup going on elsewhere in the project. Runtime behaviour, including the error dialogs users see, must stay exactly as it is.

Each data-fetching method in this file wraps a call to `_businessConnector.RetrieveAllEntities` in a try/catch, or in the first two cases a loop that builds `limitActiveBusinessEntities` and `limitInvoicedBusinessEntities`. On failure, each handler shows a message box. The text is "Entity Name: " plus the entity name, then the `ErrorInLogoff` resource, then the exception's `Message`, with the `Error` resource as the caption. The handler then returns. Every one of these handlers declares its exception as `catch (Exception strErrMsg)`.

The problem is the name. Because of the `str` Hungarian prefix, `strErrMsg` sits among `strEntityName` and `strEntityNameChild` as if it were another string. In fact it is a full exception object, and `.Message` is read from it. That is misleading, and it hides that more than the message is available, such as the stack trace or inner exception. The project is already tidying names: in another class a loop variable `BEC` becomes `objBE`, so it no longer looks like the collection `objBEC`. This rename belongs to the same cleanup.

I'll rename the variable to `ex`, the usual C# name for a caught exception, and update each `strErrMsg.Message` to `ex.Message`. I'm deliberately not going further. I won't pull the repeated `MessageBox.Show` into a shared helper, change the text, or log the whole exception, even though the near-identical handlers invite it. That would change behaviour or scope, and this should be a pure rename that is easy to review. The odd `ErrorInLogoff` resource key shows up in a retrieval error path; what it means is unclear, and I'm leaving it alone.

A few details need care. Some handlers put a space before the newline (" \n" after the entity name) and others don't. Some use `strEntityNameChild` instead of `strEntityName`. I must keep those strings exactly as they are and touch only the exception identifier. Each catch variable is scoped to its own block, so reusing `ex` in every handler causes no collisions. I should still check that no enclosing method already declares a local named `ex`, which would make the compiler reject a catch variable of the same name. There are thirteen handlers in the file, and I need to cover all of them, including the nested ones inside child-entity loops. A single leftover `strErrMsg.Message` would fail to compile, so the build itself will catch anything I miss.

Nothing outside the file depends on a catch variable's name, so no callers change. A search of the project for any remaining `strErrMsg` is worth doing to keep the naming consistent. Anything found elsewhere would be separate follow-up, not part of this file's change.

There is no behaviour to test beyond what already exists. What matters is that the project builds and the error dialogs are unchanged. If someone wants a check, it should force `RetrieveAllEntities` to throw for a given entity. It should then assert that the dialog text is still the entity-name line, the `ErrorInLogoff` resource, and the exception message in the same order and spacing, and that the method still returns early without processing results.